In the drawing module that renders indoor units and distribution-kit pipe labels, several local variables have names that say nothing about what they hold: text measurements are called sizeF, sizeF2 and sizeF3, and the list of kit anchor points is just called list. Anyone tracing label placement or the point order that other code reads back has to keep checking which measurement is which. I want these locals renamed after what they represent, so the layout arithmetic reads clearly. Drawing and DXF output must stay exactly as they are.

The kit-drawing block measures one pipe-size string, pipeSizes[1], twice. Once is with g_fntPP and once with g_fntX. These measurements go into sizeF2 and sizeF3. The code then builds four Points into a local called list and assigns that list to p_IndrUnit.DXposXY. An existing comment already explains that the order is fixed: label above left, label above right, left bottom joint, right bottom joint. The first point's Y uses 1.8 times the g_fntPP height. The second point's Y subtracts both heights. With names like sizeF2 and sizeF3, you can't tell which font each one refers to without scrolling back to the MeasureString calls.

The indoor-unit loops have the same problem. Each one measures the unit's Text and Address with g_fntX into sizeF and sizeF2. The results are used to centre the Text vertically and to put the Address at the bottom of the unit. They feed both _g.DrawString and DXF_MLTEXT, and each loop uses its own horizontal offset for the DXF call. These pairs show up twice: once indexed by i and once by unitIndex.

Nothing is broken here. The need is readability. I am choosing a plain rename over extracting a helper that measures and positions labels. Each call site computes Y differently: the Text is centred by halving the remaining height, while the Address is placed at full height minus its size. The DXF X positions also differ between loops (imageX + indrImgSize.Width - labelInset versus imageX + 5). A shared helper would need enough parameters that it would hide this logic rather than make it clearer. Renaming keeps every expression, cast and constant exactly as it is. The new names are ppLabelSize and xLabelSize for the two pipe-label measurements, dxPoints for the point list, and textSize and addressSize for the indoor labels.

Scope is the main edge case. sizeF and sizeF2 are each declared inside their own if block, and the same names are reused in both loops. Each rename has to stay within its block so that no new name collides with a local in an enclosing scope. Reusing textSize and addressSize in both loops is fine, because they sit in sibling blocks just as before. I also need to check that the (int) truncations in the DXposXY arithmetic stay where they are. In the second point, each height is truncated separately before subtracting. In the first, the product with 1.8 is truncated instead. Changing either would move the labels by a pixel. The reused `item` variable and the `default(Point)` resets also stay untouched.

Nothing else needs to change. The renamed values are all locals, and DXposXY, the field other code consumes, keeps its name, type and point order. I would still search the file for any leftover reference to the old names in these blocks, because a stale sizeF2 next to a new addressSize would either fail to compile or, worse, bind to an outer variable if one exists.

For verification, a test should render a project containing a distribution kit and indoor units with both Text and Address set. It should then assert that the four DXposXY points and the DXF text coordinates match the output produced before the rename, exactly and value for value. A byte comparison of the DXF output, or a pixel comparison of the bitmap, would confirm the change is purely cosmetic.